The game panel and the UI base class look up child components by calling the static helper with the object passed as the first argument: Extensions.FindChild<T>(gameObject, name). Elsewhere the same lookup is written in extension-method form on the object. Having two styles for one operation makes the code noisier and harder to scan, most of all in the colour-palette setup and the eraser-tip updates. All of these lookups should read in the instance style, with no change to which children are found or how the panel behaves.

Right now GamePanel calls Extensions.FindChild<T>(obj, name) in several places. It does this for the "EraserTip" ChangeEaserTip when the panel is set up and again twice inside the eraser button handling. It does it for "ColorBtn" as an Image, for "ColorNum" as a Text, and for "ColorBtn" as a Button on each palette entry created from colorRoot. UIBase.BindButton(string, ...) does the same thing to resolve its Button. Other calls in this file, such as gameObject.FindChild<Button>("MainMenu") and gameObject.FindChild("EraserTipGund"), already use the instance form. So the explicit static calls are probably the same helper written out longhand.

The fix is to rewrite each explicit call as obj.FindChild<T>(name). This should bind to the same static method and do the same lookup. I could instead swap in GetComponentInChildren or transform.Find, since the code hints at those, but either one could change the search rules, for example how deep the search goes or whether inactive children are included. I want a purely syntactic change, so I keep the existing helper. Before doing this I still need to confirm that FindChild<T> in Extensions is declared with `this GameObject` as its first parameter. If it isn't, the instance form won't compile. I also need to make sure that no other FindChild overload with a closer match, for example one on Component or one declared on GameObject itself, would be picked instead. For tempGo, which comes from Instantiate of a GameObject, and for gameObject, the receiver type is GameObject either way.

The risk of side effects is low. The arguments keep the same order and the same string literals, so "EraserTip", "ColorBtn" and "ColorNum" are unchanged. The index values passed to ChangeEaserTipSprite are MaxUseEaserCount, EraserBtnIamgeIndex and ImageIndex, and those stay as they are too. The UIBase helper must change together with this, because it is the same pattern in the shared base class. I should also search the rest of the project for any remaining Extensions.FindChild calls.

No new behaviour needs testing. A quick check should confirm that the project compiles, that the palette still fills with coloured, numbered buttons that respond to clicks, and that the eraser tip sprite still updates on first show and after the eraser is used.